In the question bank list, the "Lọc" and "Bỏ lọc" buttons do nothing. Choosing a subject in the combo does not reload the list, and "Xem" does not load a page either. The tree's columns stay blank, and double-clicking a question does not open it for editing. Users need to pick a subject, page through its questions, and narrow the list with the question filter while keeping the chosen subject. "Bỏ lọc" should bring back the full list. The columns should show each question's number, class, category, level, answer, flags and usage counts, so users can actually work with the question bank.

The control declares its buttons, the subject combo and the tree, but none of it is connected. bnPageView, bnFilter and bnUnfilter have no Click subscriptions. cboSubject has no SelectedIndexChanged subscription. bnFilter_Click and bnUnfilter_Click are empty. tvMain has columns but no node controls, so rows render with nothing in them. There is no double-click handler either. The form looks complete, yet every user action is a no-op. The fix starts by wiring the existing handlers in InitializeComponent: bnPageView_Click, cboSubject_SelectedIndexChanged, bnFilter_Click and bnUnfilter_Click. The tree's NodeMouseDoubleClick should route to mnuitmEdit_Click, so double-clicking behaves like the Edit menu item.

For the columns I am adding NodeTextBox and NodeCheckBox controls bound by DataPropertyName to the node's properties: Descr, ClassNbr, Phanban, Mucdo, TheAnswer, Approved, Locked, Actived, NoOfUsedInTest and NoOfUsedInExam. Their Column indexes are 0–3 and 5–10. Column 4, "Ngày nhập", gets no control, because QuestionNode.InputDate is a field and the property binding would not pick it up. I leave a comment there so nobody thinks it was forgotten. The check boxes are display-only (EditEnabled false), since approval, locking and activation belong in the editor, not in an in-place toggle. The answer is centred and the usage counts right-aligned.

The filter is the part that needs thought. QFilter already builds a FilterString, but it selects from vQuestion. This list has its own SQL built from DfltStr, FilterStrWHERE and FilterSubjID, and paging via LoadPageSql depends on it. Replacing MasterFilterStr with QFilter's string would change the row shape and drop the list's own conditions. So I keep the list's query and narrow it with "QuestionID In (Select QuestionID From (FilterString) f)". Before showing the dialog I call MasterReset and MasterClear, preselect the current subject with ExtUtil.SetSelected, and disable the subject combo in the dialog, so the filter cannot silently move to another subject. Only if SaveOK do I recount the rows, reset nPage to 1 and recompute its Maximum. Then I load page 1 through QuestionHelper.AddQuestionNodesFull, passing f.ReplaceMode so the dialog's replace/append choice is honoured.

The page count is a ceiling division of the count by nPageSize, clamped to at least 1. An empty result still leaves a valid page 1 instead of a Maximum of 0 under a Value of 1. I set nPage.Value before assigning Maximum, which is intended to keep the control in range either way.

For "Bỏ lọc" the simplest correct behaviour is to redo whatever choosing the subject does, so I call cboSubject_SelectedIndexChanged. That rebuilds MasterFilterStr without the extra clause and reloads from page 1, and there is no second copy of the load logic to drift. I still need to check that the handler actually recomputes MasterFilterStr and the page bounds, not just the tree.

cboSubject and tvMain become public so code outside the control can select a subject and inspect the list. Tests should check these points:
- Choosing a subject lists only that subject's questions, and the columns carry the right values and flags.
- Filtering keeps the subject, narrows the list, and sets the page maximum correctly, including 1 for an empty result.
- "Bỏ lọc" restores the full list.
- "Xem" moves between pages.
- Double-clicking a row opens the editor on that question.